English-only caption checks compare `Localizer2.GetLanguage()` against several different, inconsistently named enums across the UI code. One of them is `Language.English`, and others have unclear names like `Enum7.const_0`. Every such check should compare against one shared, clearly named English value, so readers can see the intent and the comparisons stay type-consistent.

In this form, two places apply English-only caption tweaks, and both compare `Localizer2.GetLanguage()` with `Language.English`. The first title-cases `btnLabel`. The second gives `lblPointStyle` the fixed text "Point style:". Elsewhere in the same class, and across other forms, the same check is written against `AppLanguage.English`, `UiLanguage.English`, `MsgBoxTranslation.English`, `GEnum7.const_0`, `Enum56.const_0` and similar. That many spellings for one idea is confusing. It is also fragile: it is unclear whether they all name the same enum type that `GetLanguage` returns. I'll point every comparison at `Localizer2.Languages.English`, keeping the language enum next to the localizer that returns it.

The bodies stay exactly as they are, so only English users keep title-cased or fixed captions. Every other caller across the project has to switch over as well, and the old enums can go once nothing refers to them; that still needs a look. A test should check that under English the button label comes out title-cased and the point-style label reads "Point style:". Under another language, both should keep the localized text unchanged.